Across the ISKN viewer, the object-info classes reach into the identification configuration with bare numbers: Table(0), Table(23), Layer(2) and so on. Nobody reading the code can tell which table or layer a number means without looking it up, and if the configuration order ever shifts, every scattered literal has to be found and fixed by hand. The table and layer lookups should be referenced by meaningful names, defined in one place, while behaviour stays exactly the same.

In the owner-sheet (teleso LV) object info constructor, every relationship is built from a positional index into the identification's table list. Parcels are 0, buildings 1, units 18, ownership 23, OpSub 22, cadastral areas 10, and spatial-relation units 26. The only hint about meaning is the Czech comment above each line. The same indices recur in the parcel, building, OpSub, unit and search-form code: 10 for KU appears in several places, and 23 for ownership appears in both this class and the OpSub class. The layer indices 0, 1 and 2 show up in the search and neighbour logic. The problem is purely legibility and single-point-of-truth. Nothing here is broken today.

I want named constants owned by TIdentification, since that class already defines what Table(n) and Layer(n) return. Names like ParTableIndex, VlaTableIndex, KUTableIndex and JPVTableIndex, plus ParLayerIndex, BudLayerIndex and DeboLayerIndex, go there. An enum would be an option, but Table and Layer take integers, so int constants keep every call site a plain substitution with no casts. Tables and layers need separate constant sets because Layer(2) and Table(2) are unrelated. I will also keep ZpVyPar (5), ZpVyBud (17) and ZpVyJed (20) as distinct names, because they are different catalogues.

Every constant's value must equal the literal it replaces. A swapped value, for example Jed and JPV, would silently attach the wrong table. A useful test asserts each constant against the expected number. It should also check that this class's relationships resolve to the same tables as before. I still need to search the rest of the project for remaining numeric Table( and Layer( calls.